The aspect-ratio detection in ResolutionAdapter keeps the long-over-short screen ratio in a local called rWidth. That name suggests a width rather than a ratio, and it misleads anyone reading or tuning the threshold chain. Rename it so the name says what the value is. Classification results must stay exactly the same for every screen size and orientation.

Right now the code computes Mathf.Max(Screen.width, Screen.height) divided by Mathf.Min of the two. This is a long-side-over-short-side ratio, always at least 1. It stores the result in rWidth, then compares it against a ladder of bounds: 1.343334f for 4x3, 1.464546f for 16x11, 1.51f for 3x2, 1.61f for 16x10, 1.676667f for 5x3, 1.72 for 1024x600 and 1.787778f for 16x9. Anything above the last bound falls to Resolution.Other. The comments already talk about ratios, but the variable name implies a width, and that works against the comment above it explaining orientation independence. I'll rename it to ratio. The name is purely descriptive and matches the comments.

This is a rename only. Every comparison, constant, cast and branch order stays as it is, including the odd mixed double literal 1.72 and the mixed tab and space indentation. I'm not touching any of that here, to keep the change behaviour-neutral. The variable is local to this block, so no other code should need updating, though I'll quickly check that nothing else in the method refers to rWidth. A test is barely needed. If one exists, it should confirm that a sample like 1280x800 still lands in Screen16x10 in both orientations.